The module tests cover supplier documents, VUCEM, value manifests and SAAI M3 imports, but nothing covers the DODA flow. A broker searching DODA by FAST id and printing it could break without anyone noticing. I want a test showing that DODA 401 is found by its FAST id, that its page's print button points at its printable document, and that the printout carries the QR for its integration number and the certificate number of its e.firma.

The test class already drives the site through SiteClient. It does Get and Post, and it asserts on c.Html, as the Prepedimento test just above does. The header comment lists every scenario the file covers, so I extend it to mention DODA 401 in Pag_SearchDODA and its printout with QR and certificate number. The new fact follows the same pattern. It loads /WEB/Forms/Pag_SearchDODA.aspx, posts txtFastId "FAST401" with btnSearch, and expects "TX-DODA-401" in the results. Then it opens Pag_DODA.aspx?IdDODA=401 and checks that the page references Impresiondocumentos.aspx?Tipo=RD&Id=401. That reference is what the print button opens. Clicking through a client-side button isn't possible with this client, so asserting on the URL is the practical check. Last, it fetches that print page directly.

On the printout I pin three things. The first is the QR's encoded payload "M%7CIN2600000401%7C", which is URL-encoded pipes around the integration number. The second is "f=QR_CODE", which shows the image is requested as a QR and not another barcode format. The third is the certificate number 30001000000500003401. The test probably relies on seeded data for DODA 401 with FAST401, TX-DODA-401, integration number IN2600000401 and that certificate, so I still need to check that the fixtures provide them. Note the lowercase "/formas/" path next to "/WEB/Forms/". I keep the casing the app itself links to and assume the server resolves it case-insensitively.